The Windows interop code carries small oddities that make it harder to read and keep correct. The DirectWrite font helper refers to the factory interface through an alias instead of its real name. One of its comments cites a fixed line number that will go stale. Elsewhere, bare magic numbers stand where the generated Win32 enums already give meaningful names. The code should read cleanly without changing behaviour.

In the DirectWrite fonts class, the factory field, the IID lookup and the cast all go through a using alias, DWriteFactory5, for Windows.Win32.Graphics.DirectWrite.IDWriteFactory5. That namespace is already imported, so the alias adds nothing and only makes a reader check what the name means. I'll use IDWriteFactory5 directly in all three places and drop the alias. Because it is the same type, the GUID passed to DWriteCreateFactory does not change. The comment before RegisterFontFileLoader points to "line 80" for CreateInMemoryFontFileReference, and that kind of reference breaks as soon as the file moves. I'll name the method instead, TryGetFace, which is where the reference is probably created; I should confirm that before committing.

The same cleanup applies to the media player. It defines its own constant 87 for B8G8R8A8 and passes a bare 1u as the WIC lock flag with a comment explaining it. I'll use DXGI_FORMAT.DXGI_FORMAT_B8G8R8A8_UNORM and WICBitmapLockFlags.WICBitmapLockRead instead, which needs the Dxgi.Common import. None of this changes behaviour. The meaningful check is that the code builds and that the existing font-loading and media-playback tests still pass unchanged.